The settings panel's Back button only answers to the hardware back key because each scene that builds the panel attaches that behaviour separately afterwards. Any new caller that forgets the step gets a panel the back key can't close. Every settings panel should respond to the back key on its own.

Right now BuildOptionsPanel creates the Options component, the links and the "Back" button, and wires that button's onClick to Options.OnBack followed by the caller's calls. Attaching ClickButtonOnBack is left to the callers. The menu scene does it after BuildOptionsPanel(m.OptionsMenu, …), and the race scene does it after BuildOptionsPanel(om, C(g, "OnSettingsBack")). Both find the button again with transform.Find("Back"). That lookup is by name and easy to forget, and the button reference is already at hand inside the builder.

I'll add ClickButtonOnBack to b.gameObject inside BuildOptionsPanel, right after Wire, and drop both caller-side lines. If I left either one in, the button would carry the component twice, so I need to grep for any other place that adds it to an options Back button. The doc comment should also say Back works by button or key. A test should build both scenes and check that each options Back button has exactly one ClickButtonOnBack. It should also check that pressing back saves and runs the same calls as clicking.